This settings form carries dead weight: fields such as bRet, id, isDigit and mf are declared but apparently never used. The flow-control setup and the three network timeout handlers (break connection, keep alive, no-reply) also copy values through throwaway locals for no reason, and a doc comment says "portt". This clutter makes the form harder to read and review. I want it tidied so the code says only what it does. The behaviour must stay exactly the same, including the current handling of zero, unchecked boxes and overflow in the timeouts.

The form declares several private fields near the top: a bool bRet, an int id set to -1, a bool isDigit, and a MainForm reference mf. Before I delete them I need to search the whole class, including any designer partial, for references. A field that is assigned but never read can also go. If one of them is actually read somewhere, it has to stay. I also suspect mf may have been meant for a parent form. If some constructor sets it, that constructor argument would still be needed by callers, and only the stored copy would go, so the constructor needs a look too.

In the port-settings loader, flow control is set through a local iIndex that always holds 0 and then goes to comboBox_Flow_Control.SelectedIndex. Assigning 0 directly does the same thing. The combo stays disabled as before. In the three timeout handlers, int.TryParse writes into tmp, and then tmp1 = tmp copies it unchanged. Every use of tmp1 can read tmp instead. Nothing else reassigns tmp between the copy and its uses, so the arithmetic and the conditions match. I also fix "portt" in the FLOW_CONTROL_TABLE doc comment.

I am deliberately not touching the semantics the comments describe. Seconds still multiply by 1000. A zero value or an unchecked box still leaves the enable flag off. Values above 2147483 still wrap in the unchecked context. I could be tempted to add checked arithmetic or clamp the value, but that is a behaviour change and does not belong in a cleanup. I could also fold the three near-identical handlers into a helper. That would add a new abstraction and make the edit harder to verify, so I keep them separate. The keep-alive no-reply handler still has no enable flag, and the else branches stay as they are.

Because this is pure refactoring, a test should pin down the current outputs. Entering "30" in the break field with the box checked should store 30000 and set i_network_break_enable to 1. Entering "0" should store 0 and leave the enable off. The same pairs should hold for keep-alive. Loading port settings should leave the flow-control combo at index 0 and disabled. After that, a clean build confirms that no removed field was referenced anywhere.